When a store subscribes through Vindi, nothing fills in the store's financial record from the subscription itself. Someone has to copy the customer's name, CPF/CNPJ, email, phone and address, the plan code and price, and the Vindi subscription and customer ids by hand. The record also cannot say which of our apps the subscription belongs to. I want a new Vindi subscription to fill that record straight from the request and from what Vindi returns, including the app, so billing and partner integrations read one consistent record.

The financial entity already holds the fields I need: MembroPaiId, ResponsavelCadastro, TipoPagamento, NomeRazaoSocial, CpfCnpj, Email, Telefone, the address fields, PlanoId, PlanoValor, AssinaturaId and AssinaturaLojaId. Right now it only has helpers such as PreencherResultado and the one that serializes rules into Assinatura. Nothing maps a Vindi subscription onto it. It also has no field for the app. So I'm adding an Aplicativo property of type SettingsEnum.App, serialized as "AppId", next to DataValidade and before the Assinaturas list.

I'm putting a Preencher method on the entity. It takes the AssinaturaAddVindiViewModel request, the AssinaturaResultadoVindiModel returned by Vindi, and the customer and plan models. I chose this over mapping in the calling service because the other fill methods already live on the entity, and it keeps every caller consistent. Store, app, account manager and payment method come from the request. Identity and address come from the Vindi customer. Plan code and ids come from Vindi. Vindi's nested data is often partial, so I use null-conditionals on the phone, address and plan item data. Telefone takes the first phone's number, if there is one. Each address field can be null. PlanoValor sums each plan item's product price, counts missing prices as zero, and gives zero when there are no items. AssinaturaLojaId stores the Vindi customer id, and AssinaturaId stores the subscription id. I'm not guarding assinatura.Subscription or its Customer; I assume a successful create always returns them. That needs a look against the real responses.

The new column probably needs a migration and repository mapping, and the service that creates Vindi subscriptions must call this method. A test should check the field mapping. It should also check that missing phones, address or plan items give nulls or a zero PlanoValor rather than exceptions, and that a multi-item plan's prices add up correctly.